The popup/level-page code in the Shared namespace carries several pieces of dead or misleading code that make it harder to read and review. There is a self-assignment of TotalStars, unused local PList variables in the plist-loading routines, a null-coalescing fallback that can never take effect because of operator precedence, and power-info values built by concatenating a parenthesised integer with an empty string. The goal is a behaviour-preserving cleanup: the code should say plainly what it does, with no change to drawing, loading or database writes.

Right now the reset path writes `TotalStars = TotalStars = 0`. That is just a doubled assignment of zero. Both `Load_Files_Per_Mode` and `LoadNewPlist` create a `storeImagesDic` PList that, as far as I can tell, goes unused beside `framesDictionary`. I'll do a quick search to confirm neither method reads it further down before I drop it. In the target-count drawing loop, `"" + ..._level_display_count ?? ""` parses as `("" + count) ?? ""`. The left side is a finished string and is never null, so the fallback is dead. The comment above it already says so, which shows the line is confusing enough to need a note.

I'm choosing to delete the dead pieces instead of "fixing" the precedence with parentheses. Concatenating with "" already yields an empty string for a null operand, so the result stays the same either way. Once the line is simple, the explanatory comment has nothing left to explain and goes with it.

The `UpdatePowerInfo` calls pass `(1)+""` and `(0)+""`, which evaluate to "1" and "0". Writing the literals directly keeps the exact same string arguments to the database layer.

Other files get the same kind of tidying. One adds a `using` for the Graphics namespace so `SpriteEffects` needn't be fully qualified. Another drops redundant float casts and `new Rectangle?(...)` wrappers around `_source` in `spriteBatch.Draw` calls, presumably relying on implicit conversion to the overload's parameter types. That should be checked against the `Draw` overloads and the `_hand_spine.Draw` signature.

None of this changes behaviour, so the checks are regression checks. Star totals should still start at zero after reinitialisation, and target counts should still render with the same spacing derived from `str.Length`. The star and toon chest flags should still store "1" and "0" through `UpdatePowerInfo`. The plists should still load into `GamePlay._sprites` as before.